When a loaded settings file fails validation against its version's schema, or validation itself throws, the message describing the failure is built and then discarded, so nobody ever learns of it. Validation failures should reach the diagnostic log so they can be investigated.

Validate looks up the schema for the document's schema version and returns at once if there is none. Otherwise it validates the JObject. When the result is not valid, it builds a message in messageBuilder naming filePath and appending validationResults.Message. The catch block builds a similar message with e.InnerException. Neither message is used afterwards. The method only returns, so a mismatch or a validator crash leaves no trace.

I plan to write each built message with System.Diagnostics.Trace.WriteLine at the end of both branches. Throwing instead would change loading behaviour, since files that load today might then be rejected. I don't want that as a side effect, so logging keeps loading unchanged and makes the failure visible. The summary comment should say a failure goes to the diagnostic log. A test could attach a trace listener, load a file that does not match its schema, and check that the message with the file path shows up.